The updater decides whether to download by reading version strings as decimal numbers, so it gets multi-part versions wrong: with version 1.10 installed, a published 1.9 looks newer and gets installed. It also updates when the installed version cannot be read at all, because an unknown current version behaves like zero and anything on the server looks higher. I want an update to run only when the installed version is known and the published version is truly higher, comparing the parts of the version the usual way.

Right now `currentVersionNo` is a static double filled by `double.TryParse` in `readCurrentVersion`, and `runUpdate` parses the server's version the same way and downloads when `serverVersion > currentVersionNo`. As decimals, "1.10" becomes 1.1, which is less than 1.9, so an older build wins. When reading the local version file fails, the exception is swallowed silently and `currentVersionNo` keeps whatever it held before. That is 0 on a fresh start, or the previous value on a later call, and neither is the real state.

I'll make `currentVersionNo` a `System.Version`, parse both sides with `System.Version.TryParse`, and use its component-wise comparison. `readCurrentVersion` sets the field to null before it tries to read, so a failed read leaves "unknown" and not a stale value. `runUpdate` then goes ahead only when `currentVersionNo != null` and the server version is greater. If the server string fails to parse, `serverVersion` is null, and comparing null against a set `Version` should come out as not greater, so that also skips the update. The catch block should at least log the message, and the console lines need to be rewritten because the values are no longer doubles.

The test should record every path the stub server is asked for. It sets the current version to 1.10, serves 1.9, and runs the update. Then it calls `readCurrentVersion` where no version.json sits beside the test host, serves 2.0, and runs the update again. Only the two version.php requests should arrive. Any download would probably show up as an extra request, so this checks both the comparison and the unknown-version guard.